The `...EnumNames()` helpers in the model's enum conversion code use cryptic local names. In this file, each helper builds its result in a variable called `flgLst` and loops with a variable called `flg`. A sibling file uses `m` for the same job. These names suggest flag lists, but the enums are plain value enums, so readers are misled and the helpers look inconsistent across files. I want every name-listing helper to read the same way, with clear names for the collection and the loop value. The returned strings, their order, and all public signatures must stay exactly as they are.

Today each `...EnumNames()` helper in this file (`AimVolumeUnitEnumNames`, `ConditioningUnitEnumNames`, `CapacityUnitEnumNames`, `WallColorEnumNames`, `AimConductivityFofTUnitEnumNames`, `WallGroupManualJEnumNames`, `FluidTypeEnumNames`, `SystemTypeEnumNames`, `AimSpecificHeatUnitEnumNames`) does the same thing. It creates a `StringCollection` named `flgLst`. It iterates `Enum.GetValues(typeof(X))` with a loop variable `flg`, adds `XToString(flg)` for each value, and returns the collection. The behaviour is fine, but the naming reads as if these were flag enums being collected into a flag list. Nothing in the surrounding code treats them as flags. The matching `XToString` methods already take a parameter called `enumValue`.

The problem is readability and consistency. The file already uses `enumValue` as the parameter name in every `...ToString` converter, so renaming the loop variable to `enumValue` makes the loop body mirror the converter it calls. The collection holds the display names of the enum members, so `names` describes it directly. I'm keeping this a pure rename. Each method stays a simple loop, and I'm not pulling the pattern into a generic helper that takes a converter delegate, even though the repetition invites one. A generic `EnumNames<T>(Func<T,string>)` would touch every call site's understanding of these methods and would need constraint handling for `Enum`. That is a bigger, behaviour-adjacent change than the goal calls for. I'm also not switching to LINQ, because that would alter the style of the file for no functional gain.

The rename is purely local. `flgLst` and `flg` are method-scoped, so no caller, serialization, or public surface can depend on them. The iteration order still comes from `Enum.GetValues`. The conversion calls are unchanged, so each method returns exactly the same strings in the same order. The only thing to check is shadowing. `enumValue` is not a parameter of the `...Names()` methods, so using it as the loop variable does not clash with anything in scope.

The same pattern exists in a sibling file, where `ConditionTypeEnumNames` uses `m` for the collection. I'll rename that to `names` as well so the whole family reads identically. That file also carries `using Enum = System.Enum;`, which is redundant given `using System;` already at the top. Dropping it should still resolve `Enum.GetValues` to `System.Enum`. I'll probably confirm nothing else in that namespace declares its own `Enum` type that the alias was guarding against. Another file has a summary comment reading "Collapse whitespace" above `VegetationTypeEnumToString`, which is clearly wrong for that method. I'll correct it to describe returning the gbXML spelling, since I'm doing a naming-and-clarity pass anyway.

There is one edge case worth keeping in mind, though the rename does not touch it. If any of these enums ever gains a value that its `XToString` doesn't handle, the `...Names()` helper would surface that failure. Those converters appear to throw on unknown values, so that behaviour is simply preserved rather than introduced.

For tests, the key thing to pin down is that output is byte-for-byte identical. For each `...EnumNames()` method, a test should assert that the count equals the number of enum members. It should also assert that each entry equals `XToString` of the corresponding value, in `Enum.GetValues` order. A snapshot of the returned strings for a couple of enums, such as `WallColorEnum` and `SystemTypeEnum`, would catch any accidental reordering or mapping change.